The DXF-to-CNC conversion produces wrong toolpaths. Geometry from non-entity sections such as block definitions ends up in the program as if it were drawn geometry. Arcs are cut clockwise even though DXF arcs run counter-clockwise. When path ordering decides to traverse a polyline backwards, it is still emitted from its first vertex to its last. Reversed arcs also get the wrong rotation direction.

The generated G-code should contain only the drawing's entities. Every arc should turn the correct way, and every polyline should follow the direction the path planner chose, so parts are cut as drawn and without wasted or wrong moves.

The reader walks the DXF two lines at a time and uses `isEntities` to decide whether to hand a pair to the entity parsers. Right now it sets the flag whenever it sees the group pair "0"/"SECTION". Every section starts that way (header, tables, blocks and entities alike), so the flag is on for all of them until "ENDSEC". Anything in BLOCKS that looks like a LINE, ARC or polyline is parsed and cut. The pair that actually names the section is the one after SECTION, with group code "2". So the test should be "2"/"ENTITIES". The "ENDSEC" reset can stay exactly as it is, and the loop's comment needs to say ENTITIES, not just "a section".

The arc commands have the rotation backwards. DXF stores arcs counter-clockwise from start angle to end angle, which is G03, yet the plain output path writes "g02". The comment there about i/j being relative offsets is still correct; only the command letter is wrong.

In the ordered-output routine, `s_com` defaults to "g02" for forward arcs and switches to "g03" in the reversed branch, where i/j are recomputed from the other endpoint and the end point becomes `fXPos`. Both letters need swapping: forward becomes g03 and reversed becomes g02. Tracing the same arc backwards flips its rotation, so the swap stays self-consistent. I'm leaving the i/j arithmetic alone.

The polyline branch always iterates `DP.points` in storage order, even though the segment carries `t1.isH`. The arc branch appears to use that same flag (probably, since its condition isn't in front of me) to tell forward from reversed. The start-point comparison against `p_start` therefore checks the wrong end of a reversed polyline. That adds a needless rapid-style g01 move, or skips a needed one, and the cut runs the wrong way. I don't want to reverse the list in place, because that would mutate shared data and could break any later reuse. I'll keep `k` as the step counter, so the `k == 0` first-vertex logic is unchanged, and derive an index `m` that is `k` when `isH` is true and `Count - 1 - k` otherwise. Every point access (the start comparison, the lead-in move, the cutting move and the `p_start` update) has to use `m`. If any one of them keeps using `k`, `p_start` ends up at the wrong end. An empty polyline still skips the loop. A single-point one maps `m` to 0 either way.

Tests should cover several cases. A DXF with an ARC or LINE inside BLOCKS (or TABLES) should produce no motion for it, while the same entity in ENTITIES should. A counter-clockwise arc should emit g03 with unchanged i/j. A reversed arc in the ordered path should emit g02 ending at the original start. A polyline the planner reverses should emit its vertices last to first and leave `p_start` at the first stored vertex, with no redundant lead-in when its last vertex matches the previous end point.